Merging older-format lab files deletes every single file before the merged target is written. If writing the target fails, the merged data is lost, because the contents exist only in memory by then. A file that lands in the folder while the merge is running also gets deleted without ever being merged. The single files should be removed only after the target is written successfully, and only the ones that were actually merged.

Today the merge first reads every file that matches the search pattern into ldtContents. It then calls FileHelper.DeleteFiles with the folder path and the extension pattern, and only afterwards writes the target with File.WriteAllLinesAsync. That order causes two problems. An exception from the write, for example when the target path is unusable, leaves nothing on disk. And deleting by pattern removes any matching file that arrived after `files` was enumerated, even though its contents were never read.

I'll move the deletion after the write. Instead of the pattern-based call, I'll delete exactly the entries of the `files` array captured at the start, passing them as FileInfo objects. One merged file can carry the target's name, either because FileName was configured to match it or because the name came from the newest file. After the write that file holds the merged result, so it has to be excluded. The match is on the file name only and ignores case, since a case-sensitive match would delete the freshly written target. This probably relies on a DeleteFiles overload that takes FileInfo values, which I still need to check. The header comment describing the old order needs updating too.

The sibling merge services share the same order, so they get the same treatment. Tests should cover two cases. A file created while the merge is reading must survive next to the target. When the target cannot be written, the single files must still be present and the exception must surface.